Two bomb tests in the level object test class each build a bomb by hand in the same way. Each one makes a "Bomb" object, adds an audio source, a sprite renderer and a polygon collider, attaches ExplosionOnTouch and points it at the "Boom" explosion prefab. The only difference is the x position. The duplication makes the tests harder to read and easy to let drift apart when the bomb setup changes. The bomb construction should live in one place, and both tests should keep their current behaviour and assertions.

Right now BombSlowsTheBallThenBlastsOnce and BombWithNoFuseSoundIsRemovedAfterItsBlast each repeat six identical lines. Those lines call Scenes.Make, add AudioSource, SpriteRenderer and PolygonCollider2D, add ExplosionOnTouch and set ExplosionAnimation to Host.Prefab("Boom"). The first test places the bomb at x = 1, y = 0. The second calls Scenes.Make("Bomb") with no coordinates, so it probably lands at the origin.

I'll pull this into a static helper next to the existing Of helper. It takes only x and passes y = 0 to Scenes.Make. For the second test I pass 0 explicitly. That matches the origin only if Scenes.Make's defaults really are 0, 0, so I need to check that before relying on it. I'm keeping the parameter down to x because that's the only value that varies. The sounds, range and force differ per test, so they stay in the tests, which set them after the helper returns. The helper returns the ExplosionOnTouch component rather than the GameObject, because the tests mostly configure the component. Each test gets `go` back through bomb.gameObject, since it still needs it for SetActive and its later checks.

The ordering has to stay the same: components are added and the prefab assigned first, then the per-test fields are set, then the object is activated. Nothing else in the file changes, so no new test is needed. The check is that both existing bomb tests still pass unchanged. That confirms the helper builds the same object as the inline code did.